Reading filtered JSON and binary data has two disposal problems. When a filter rejects a node, the node is disposed twice. If that node is an entry its parent map still holds, it is disposed anyway, which leaves the map pointing at a dead object. Writing has problems too. Children that a filter rejects, or that have nothing to write, still produce an empty element in the output array. A node whose only content is map entries is treated as empty and never written. Rejected nodes should be cleaned up exactly once and never while still owned. The output should contain only elements that carry real content.

On the read path, `ReadNode` applies attributes and then runs the before filter. On rejection it calls `node.Dispose()` and returns false, and it does the same after the after filter rejects. Both loops that call it, the named-children reader and the one that tracks `depth`, also call `node.Dispose()` when `ReadNode` returns false. A rejected node is therefore disposed twice. There is a worse case. In a map, the node being read is probably the existing entry looked up by type name, and disposing it leaves the `IElementMap` holding a disposed object.

For the read fix, I want disposal to happen in one place, and it should know about ownership. `ReadNode` already has the parent, so I'll give it a helper. The helper disposes the node unless the parent is an `IElementMap` whose `Get(node.GetTypeName())` returns that same node. The callers then stop disposing. I considered the simpler option of removing the dispose from `ReadNode` and keeping it in the callers, but that still destroys mapped entries and would need the ownership check repeated in every caller. The binary reader's `ReadElement` has the same two dispose-on-reject sites, so it gets the same helper. The identity comparison matters. If the map has a different object under that type name, the rejected node is still ours to dispose.

On the write side, every loop over root children, container children and map children calls `writer.BeginElement()` and only then `WriteNode`. `WriteNode` returns true without writing anything when the count of attributes, user attributes and container children is zero or less. The element has already been opened by then, so the output gets an empty entry. A filtered child probably ends up the same way, though I still need to check how `WriteNode` handles the filter internally. Once an element is begun I can't retract it, so the decision has to happen before `BeginElement`.

I'll add a predicate the loops call first. It returns false for a null node, for a node the filter rejects with the actual parent, and for a node whose attributes, user attributes, container count and map count add up to nothing. The root loop keeps its existing `filter(null, child)` check and then also applies the predicate. `WriteNode`'s own total also has to start counting `IElementMap` entries. Otherwise a map holding only children would pass the predicate and still be cut off inside `WriteNode`, or it would be skipped as empty when it isn't.

Tests should cover several cases. Reading with a filter that rejects an entry already held by the parent map should leave that entry undisposed and still in the map. A rejected node that isn't mapped should be disposed exactly once, for both the before and after filters, in both JSON and binary reading. On the write side, a container with an empty child and a filtered child should serialize without empty array elements. A node that has only map entries should be written with those entries.